The spreadsheet control's fields for the validation drop-down button, its list, the current mouse interaction, the resize tooltip and similar are named bxn, bxp, bxz, bxt and so on. The names say nothing, which makes focus-loss and drop-down code hard to follow and risky to change. They should say what each field holds, with behaviour unchanged.

The code works, but reading it means decoding names. In the focus-loss handler, bxz holds the interaction in progress. If it is interacting, CancelInteraction is called and the field is nulled, so a drag or resize cannot finish against stale mouse state. In the method that opens the list, CloseDropDown(false) runs first, then bxn is marked selected, and bxp is shown, focused and given the active cell's edit value as SelectedItem. I am renaming bxz to currentInteraction, bxn to dropDownButton and bxp to dropDownList, with no change in logic. This is a pure rename rather than a refactor, so the diff stays easy to review.

The fields are declared and used in several partial-class files, so every reference has to change together: the constructor, Dispose, the button-region layout code, CloseDropDown, the resize tooltip helpers, and the comment in cfo that names bxn.Selected. The same pass also gives bxo, bxt, byz, bza, bzb and bzj readable names. Names such as cfo and bxu stay as they are for now. A compile across the project is the main check. An existing test, if there is one, should still show the list opening with the active cell's value selected, and a lost focus during a resize should still cancel it.